The Android banking app no longer builds: some type names resolve ambiguously or to the wrong class, and the scheduled-payment click handler reads a property its cast type doesn't offer. It needs to compile again, with the same behaviour when a scheduled payment is tapped.

This file imports both DataAccess.wrBillPayService and DeviceBanking.DTO. Probably both define a Payment type, so the line that declares Payment and fills it from temp.GetRow(e.Position) is ambiguous. I'll pin Payment to the wrBillPayService type with a using alias rather than qualifying every use, since that is less churn. I still need to confirm that iPayScheduledAdapter.GetRow returns that type. The click handler casts sender to AdapterView and reads Adapter. In this Android binding the non-generic AdapterView probably doesn't expose Adapter, while ListView does. Casting to ListView keeps the read at click time, as the comment asks, but it throws if the handler is ever attached to something other than a ListView, so I'll check every place it is wired.

Settings has the same kind of problem in other files. The aliases should point at AndroidMobileBanking.Settings, and the fully qualified DataAccess.Settings write of NotifyUpdateLastDateShown becomes plain Settings. I need to check that the app-side class really has that property and Instance. To verify, the project should build cleanly, and tapping a row in whichever scheduled list is showing should open that payment.